The ring cost items table refers to save releases through the old Rc-style names, Version.Rc5_1 and Version.Rc9_2. The other cost and report tables now use the Aegis_2021_2 / Aegis_2021_3 style names, fully qualified as calmeZo.Aegis.Base.Version. This table should follow the same scheme. Stored version 1 should belong to Aegis_2021_2, and the current format should apply from Aegis_2021_3 on. Save-as for older releases has to keep producing streams that existing readers accept, and unsupported targets should still be rejected.

Writing goes through WriteVersion. It stamps 1 when the target release equals Version.Rc5_1. It writes _CURRENT_VERSION when the target is at or above Version.Rc9_2. Any other target throws VersionToWriteNotSupportedException before any table data goes out. After the version, writeToStream writes _displayedUnit. Only for targets at or above Rc9_2 does it then write a True flag and call WriteFromChild. The reader mirrors this: it reads the displayed unit first, and it only looks for the child flag when the stored version is 2 or higher. The version stamp and the flag condition therefore have to use the same threshold, or a reader would see a version 1 stream with trailing data, or a current-version stream with no flag.

The fix is to replace Rc5_1 with Aegis_2021_2 and Rc9_2 with Aegis_2021_3 in both WriteVersion and the flag check in writeToStream. I'll spell them as calmeZo.Aegis.Base.Version.*, as the sibling tables now do. I won't rely on the bare Version name, because it is unclear which type it resolves to here. The comments in the reader and writer should name the new releases so they don't mislead.

The edge case is any release strictly between Aegis_2021_2 and Aegis_2021_3, if one exists. It should still throw, not be silently written as version 1. A test should check four things. Writing for Aegis_2021_2 produces version 1 followed only by the displayed unit. Writing for Aegis_2021_3 or later produces the current version, a True flag and the child data. Each of those streams reads back with the same displayed unit. An older target raises VersionToWriteNotSupportedException.